The token device code queries vendor-specific PKCS#11 objects and attributes (the token object, PIN policies, PIN retry counters, link-mode flags, vendor user roles) using bare hexadecimal numbers. Another part of the project already uses named constants for the same values, so the two drift apart and the numbers are hard to check. Key pair generation is also confusing: the output handles are named the opposite of what they hold and then swapped back. The values sent to the token and the results returned must not change, but the code should read correctly and match the rest of the project.

Right now the token device builds its hardware-feature searches with literals: 0x80005002ul for the token object, 0x80005003ul for PIN policies and 0x8000500Aul for the per-role retry object. Attribute requests and switch case labels use values such as 0x80001161, the 0x800012xx range and 0x80001225–0x80001227. Roles are compared against 0x00000001, 0x80000000, 0x80000002 and 0x80000003. Only a few of these have comments, and one of those comments ("Pin Policy Type") is wrong about the object it picks out. The code that builds the token object already uses ETCKH.TOKEN_OBJECT, ETCKA.ETCKA_CC and ETCKA.ETCKA_IDP_CC_LINK. So the constants exist, and this file simply does not use them.

I want every literal replaced by its named equivalent in ETCKH, ETCKA and ETCKU. For the standard roles I want CKU.CKU_USER and CKU.CKU_SO, cast to ulong. The other option is to keep the numbers and add comments, but comments already failed here, and two sources of truth for the same vendor IDs is the real problem. The names also show that 0x8000500A is the PIN config object, not the PIN policy object. So the local variable should become pinConfigHwFeature. The log message there still says "pin policy object", and I need to decide separately whether its wording should change.

One constraint matters. The ETCKA values appear as case labels in a switch on attribute.Type, and the ETCKU values appear in a switch pattern on a ulong role. Both need compile-time constants of type ulong, not enums. In the other file I am dropping the (ulong) cast from ETCKH.TOKEN_OBJECT, which fits with these being ulong constants. I still need to confirm that each name maps to exactly the number it replaces. That means the PIN policy list (role ID, max/min length, numbers, lower/upper case, special, non-alpha, max repeated, max sequence, max adjacent, mix chars) and the three retry attributes. The CKU.CKU_USER pattern must be written as (ulong)CKU.CKU_USER so it is still a constant pattern. The role code mapping keeps the same logic: in link mode it uses the vendor role 3 and role 4 codes, and otherwise it falls back to user or SO.

Key pair generation needs care. In this library GenerateKeyPair puts the public handle in the first out parameter and the private handle in the second. The current code names those outputs privateKeyHandle and publicKeyHandle, then assigns PublicKey = privateKeyHandle. The two mistakes cancel out, so the result is correct today, but anyone who fixes only one of them breaks it. I will name the outputs correctly and assign them directly. The variable called nonce is really the shared CKA_ID for both key templates, so keyId describes it better. Neither change alters behaviour.

One small cleanup: the PasswordProblem cast currently goes through (ulong) on e.RV. Casting one enum directly to another is valid C# and produces the same value, so the intermediate cast can go. The InitializationFailure branch stays as it is.

For tests, the main point is that the numeric values reaching the token do not change. A useful test checks that each ETCKA, ETCKH and ETCKU constant used here equals the old literal. Another runs the PIN policy parsing against attributes with the known type codes and checks that roles 1 and 0x80000000 both map to Token. A third checks that generating a key pair returns a TokenKeyPair whose PublicKey handle really refers to a public key object.